The heading class in Mivoza.Pdf.FlowDocument exposes members named `Numbers`, `Number`, `TargetName` and `Page`. These names are too generic to show that they hold the heading's number parts, its formatted number, its destination name and its destination page. They should be renamed so callers can read heading code without checking each definition.

Right now the heading keeps its numbering in `_Numbers`, which the internal `Numbers` property exposes, and a `Number` property builds a string from it. `TargetName` wraps `_TargetName`, and `Page` wraps `_Page`. Beside `ParentHeading`, these names hide what each one is. `Page` could mean the page the heading sits on rather than the page its destination points to, and `Number` looks like an integer. I plan to rename them to `HeadingNumber`, `HeadingNumberAsString`, `HeadingDestinationName` and `DestinationPage`. Only the public-facing names change. The backing fields and the getter and setter bodies stay the same. Other files in the project are being renamed at the same time, so this fits that wider cleanup.

Because these members are internal, every use inside the assembly has to be updated. That probably means the outline and link-building code that reads the heading's page and target, and whatever assigns the numbers. The constructor comment names `Number`, so it needs the new name too. No behaviour changes, so a build plus the existing heading and outline output tests should be enough. One check still matters: with AutoNumber off, the formatted-number property must still handle the empty array without indexing into it.